Spot-to-rig mode mapping doesn't line up with the rest of the project. The CW and reverse-CW rig modes are referred to by names that don't match, and the mode-class enum clashes with the shared one. D-STAR/DV spots also tune the radio to narrow FM instead of digital voice. Names should be consistent and DV spots should select DV.

Today the CW branch of the classifier switch picks RigMode.Cw when the frequency is above zero and below 10 MHz, and RigMode.CwReverse otherwise. Those names probably don't match the rig-mode enum the rest of the code now uses, which I expect spells them CW and CWR. The FM branch sends "DV", "DSTAR" and "D-STAR" to RigMode.NFM, which puts a D-STAR spot in plain narrow FM. This file also declares SpotModeClass at the bottom with Unknown, Cw, Phone, Fm and Data. The merger now compares against SpotModeClass.Unknown instead of Other, so one shared definition should be the source of truth. I still need to confirm it exists elsewhere with the same members before I delete the local copy.

I'll switch to the CW/CWR names and map the DV aliases to RigMode.DV, leaving the Phone and Data arms alone. That assumes the rig enum has a DV member, which needs a check. Tests should pin down several cases. CW below 10 MHz gives CW. CW at or above 10 MHz gives CWR. CW with a zero frequency gives CWR, because the f > 0 guard fails. All three DV spellings give DV with the flag false, plain FM still gives FM, and a blank mode returns null.